The order details page does not build: the delivery section's code-behind clashes with the rest of the page class. Even once it builds, the proof-of-delivery part is incomplete. The camera button has no action behind it, and the photo strip is bound to the view model's items but has no layout for them, so drivers cannot see the photos they took. Drivers need to add delivery photos from the order screen, see each one as a thumbnail, and delete one they do not want. An order that requires a photo cannot really be completed without this.

This part of the `OrderDetails` partial class builds the delivery section in code. It declares its own parameterless constructor that only calls `InitializeComponent`. The other half of the class has one too, and that one also resolves `OrderDetailsViewModel` as the `BindingContext` and mounts the section. Two parameterless constructors will not compile, so I drop the one here and let the fuller one own construction. Because that constructor sets `BindingContext` before it calls `CreateDeliverySection`, the page's context is already the view model when the section is built.

The return type `View` is a second compile problem. We are inside the `DrariTro.View` namespace, so the simple name `View` probably binds to that namespace rather than to the MAUI control type. Writing `Microsoft.Maui.Controls.View` in full is the smallest fix, and I need it again for the new cell factory.

The command bindings (`ClearSignatureCommand`, `CompleteDeliveryCommand`) use the lambda form of `SetBinding`. Those commands are probably produced by the MVVM toolkit's source generator. The lambda bindings are compiled by another generator, which likely cannot see properties that another generator emits. So I switch just the command bindings to the string path with `nameof`. That keeps a compile-time check on the name, and it matches the new popups, which already bind commands by string path. The plain properties (`ShowSignatureBox`, `PODCameraEnabled`, `PNGSource`) stay on compiled lambdas. The camera button currently only has its enabled and visible state bound, so I give it `AddPhotoCommand` the same way.

The photo `CollectionView` is bound to `DisplayItems` but has no `ItemTemplate`, so nothing meaningful is drawn. I add a template built per cell from a factory. Each cell is one `PhotoItem`. When the item is not the add button, it shows an 80 by 80 thumbnail of `Source` and a delete button. When `IsAddButton` is true, it shows only an "Add Photo" button. Visibility is switched with the toolkit's `InvertedBoolConverter`, so one template covers both kinds of item without a template selector.

Inside the cell, the binding context is the `PhotoItem`, not the view model. The delete and add commands therefore need an explicit source. I pass the page's `BindingContext`, captured when the template runs. That works because the page context is already the view model by the time any cell is realised. If the page's context were ever swapped later, cells created earlier would keep the old one; that is worth remembering but not solving now. The delete button sends the item's `Source` as its command parameter. That only works if `DeletePODPhotoCommand` takes that type and finds the photo by it, so I still need to check the view model. Two photos with the same source would be ambiguous.

A test, or at least a device check, should confirm several things. The page builds and opens with the view model attached. The camera button and the add cell both call `AddPhotoCommand`, and the camera button respects `PODCameraEnabled`. A photo cell shows its thumbnail and delete button but no add button, and the add cell shows the reverse. Deleting a photo passes its source and removes exactly that one. Clear and Complete Delivery still fire, and they still appear and hide with `ShowSignatureBox`.